Aligning walls to floors, beams and roofs moves the wrong end of the wall. The step that should bring a wall's top up or down to the underside of the floor, roof or beam above it changes the base offset, so the whole wall slides instead. The step that should seat the bottom on the target below changes the top offset. Walls with an unconnected top are not handled correctly either. Each step should move only its own end and leave the other end where it was, whether the top is tied to a level or unconnected.

Right now the first alignment routine, the one whose result goes into newWall and passes 1 to CreateNewWall, looks up "底部偏移" (base offset) in every branch. When that parameter is read-only it falls back to "顶部偏移" (top offset). For flat targets it subtracts point.Z minus floorElevation, or point.Z minus beamElevation, from that offset. The second routine, which mirrors it and passes 0, reads both "底部偏移" and "顶部偏移". It raises the top offset by floorElevation minus point.Z and lowers the base by the same amount. So the step meant for the top edits the base, the step meant for the bottom edits the top, and the fallbacks use the wrong parameter pair.

The cause is a mix-up of which Revit wall parameter governs which end. Base offset moves the bottom. Top offset moves the top, but only while the top is tied to a level; with an unconnected top it is read-only and the top is set by "无连接高度" (unconnected height). The first routine's gap is measured from the wall's top point down to the target above, so it has to act on the top offset. When that is locked, it has to act on the unconnected height. I'll swap every "底部偏移" lookup in that routine for "顶部偏移", and every "顶部偏移" fallback for "无连接高度". The subtraction and the true/false flag passed to CreateNewWall keep their meaning: false when the top offset is writable, true when it is read-only.

In the second routine the driving parameter becomes "底部偏移", raised by the gap up to the target. The read-only check moves onto "无连接高度". If that is read-only, the top sits on a level and stays put by itself, so only the base changes. If it is writable, the top is unconnected. Then the height must shrink by the amount the base rises, or the top would ride up with it. That is the reason for pairing base offset with unconnected height here, rather than keeping the old base/top pair.

I considered asking whether the non-flat paths need new logic too. They go through CreateNewWall with a face, and the face selection depends on the solid boolean in GetIntersectSideFaces. That probably has to keep the part of the wall inside the target, not the difference, so the picked faces belong to the overlap. The sibling routine that still writes "自标高的高度偏移" and the material-version code that looks up "粗略宽度" and "粗略宽度2" need the same parameter correction, and that helper needs its boolean changed. They should change together so every path agrees. The exception handler that commits a half-aligned wall should probably also restore the joins first.

Edge cases: a wall already stopping short of the floor needs its top offset raised by a positive gap, not only lowered. A level beam is recognised by equal "全局 Z" and "全局 Z2". A roof is never moved by an offset, only by CreateNewWall. Lookups still go by localized Chinese names, so they only resolve under a Chinese Revit UI. The comments need rewording to say top offset and unconnected height wherever they now say base and top.

Tests should pin the top offset after alignment. A wall reaching into the 150-thick 2F floor should end at the floor underside. A wall with top offset -500 should come up to the floor. A wall under both a floor and a beam set at -150 should be checked too, along with one that meets nothing. The base offset must stay unchanged in every top-alignment case. A neighbouring joined wall's ends should still be joinable afterwards.